The report that compares sales of two years in the MIS reports form loses goods. Any good whose only sales in a year fall in the tenth month disappears from that year's table, as if it had sold nothing. Only goods with no sales in any month should be dropped. The report has to show every good that actually sold. The existing test for this report only counts rows and never sets up a real second year, so it cannot catch this. It should prove the behaviour against a second financial year created the way the application creates one.

In rptfrmStrMIS, after the two-year sales data is loaded, each table is cleaned with a Select that finds rows to remove. Every month column is tested for zero except the tenth, which is tested with Num110 >= 0 in the first table and Num210 >= 0 in the second. A row with zeros everywhere except a positive month-10 value still matches, so it gets removed. A good sold only in the tenth month therefore vanishes, together with the truly empty rows. This looks like a slip in one operand, and the fix is to make the tenth month an equality test like the others in both tables. I do not want to drop the filter altogether, because then every unsold good would fill the report.

The present test J146_SalesOfTwoYears calls Mis for RptDiffForsoh twice and expects three rows each time. It never creates a second year or a sale in month 10, so it cannot expose the bug. I will rebuild it around a real second year. On FentedorMain I run sys_CreateDB for FentedorACC14041 and then sys_Ins2Year for 1404, which is how «ایجاد سال مالی» creates a year. In the current year I add good 72002 and sell three of it on 1403/10/05 through the Doc helper. In the new database I add group 72, store 72, good 72003 and a kind-10 factor dated 1404/10/05 for four of it. The form is pointed at the second year by setting txtYear2 to 1404 before it runs.

Because this test creates a database, cleanup matters. A private DropYear1404 deletes the SysYear row for 1404 and drops FentedorACC14041 only if master..sysdatabases lists it. I call it first, so leftovers from an interrupted run are cleared. I call it again after both Mis calls and before any assertion, so a failing assertion does not leave the year behind. If Mis itself throws, the database stays, but the next run's first call removes it.

The test should pin down the exact effect. The first table now has four rows, and 72002 shows 3 in Num110. The second table has exactly one row, for 72003, with 4 in Num210. Both goods have sales only in month 10, so under the current filter both would be removed. With the fix they stay, while goods with no sales at all are still dropped.